When the game language is set to Simplified or Traditional Chinese, item descriptions in the inventory fall back instead of showing the Chinese description. Only the generic Chinese setting shows it. Players who pick either Chinese variant should see the Chinese item description, and a test should cover both.

The description lookup switches on the current SystemLanguage and only handles SystemLanguage.Chinese when picking itemData.description_cn. Selecting ChineseSimplified or ChineseTraditional never reaches that branch, so those players probably get the default or English text. The fix I want is to have all three Chinese values share the same case, since only one Chinese description field, description_cn, exists. I don't want separate per-variant fields. The existing non-empty check should still fall through when description_cn is missing, and adding the new cases keeps that behaviour.

In the test, I loop over the language dropdown values 2 and 3, which I take to be the two Chinese entries. For each, clicking slot 1 should give a description starting with "每次". Then reopening x01_122 from Storage should give "Ripe today", which confirms that an item with no Chinese text still falls back. The Japanese check that follows stays as it is.